In the duplicate bib number dialog, clicking the edit, reuse or "different number" choices does nothing, so the dialog can only be closed without an answer. Each choice should close the dialog with its result so that entering a duplicate bib can be resolved.

Right now btnEdit_Click, btnReuse_Click and btnCancel_Click in frmAthleteDuplicateBibDialog take the standard sender/EventArgs signature but carry no Handles clause. The dialog's choices appear to be live tiles (tileEdit, tileReuse, tileDifferent), which raise ClickTile with a LiveTileItem argument rather than Click. The handlers are therefore never wired up. Each body already does the right thing: it sets DialogResult to Yes, No or Cancel and closes the form. I only need to give each sub the ClickTile signature and a Handles clause. The cancel handler must be attached to tileDifferent, because "pick a different number" is what Cancel means to the caller.

A test should open the dialog and click each tile in turn. It should check that each click closes the form with Yes for edit, No for reuse and Cancel for different. The handler near the top of the class that already calls Me.Close is left alone.